The Navisworks module's container registration method is hard to read. Almost every registration spells out long, partly qualified type names such as Common.Logging.IApplicationLoggingService and Integrations.Navisworks.UI.ClashReporter.ClashReporter. Because of this, the list of singletons is hard to scan, reviewing changes to it is tedious, and its style doesn't match the rest of the file. I want the registrations to read cleanly, using short type names the way the surrounding code already does. Nothing about what is registered, how it is constructed or its lifetime should change. This is a readability cleanup only.

Right now the registration method gets the DryIoc container and registers NavisworksViewer through Made.Of. Its constructor arguments are resolved by casting container.Resolve results to Common.Logging.IApplicationLoggingService and Common.HeapAnalytics.Analytics, and it uses Reuse.Singleton. After that comes a run of containerRegistry.RegisterSingleton calls. Some of them already use short names, like IDockablePaneHostProvider and DockablePaneHostProvider. Most use names qualified relative to the CalsaTo.Integrations or CalsaTo namespace, for example Common.UI.Interfaces.AbstractApplicationUiService, Mvvm.ModelsAssociation.Services.IModelsProvider, and the three Integrations.Navisworks.UI.* clash types. The result is inconsistent and cluttered, and the comment above saying these are single instances because they keep state gets lost in the noise.

There's no functional bug here. The fix is to add using directives for each namespace those types live in and then shorten every reference. The namespaces I need are CalsaTo.Integrations.Common.HeapAnalytics, Common.Interfaces, Common.Logging, Common.Services, Common.UI, Common.UI.Interfaces, Mvvm.ModelsAssociation.Services, Navisworks.UI.ClashReporter, Navisworks.UI.Controls.PublishClashes and Navisworks.UI.Services. The file already imports CalsaTo.Integrations.Navisworks.UI and the Mvvm.Navisworks.ModelsAssociation namespaces, so the new directives go in alphabetically next to them. I'm deliberately not adding a file-wide alias scheme or a helper that loops over registrations. Plain using directives match how the other short names in this file already work, and every registration stays on one obvious line.

The main risk is name ambiguity. With this many namespaces imported, a short name like ClashReporter, Analytics or WorkloadService could resolve to a different type, or fail to compile as ambiguous, if another imported namespace has a type with the same name. ClashReporter needs particular care because it is also the last segment of a namespace I'm importing. Inside namespace CalsaTo.Integrations.Mvvm.Navisworks, the simple name is looked up through the enclosing namespaces before the using directives. So I need to confirm that nothing named ClashReporter exists as a namespace or type in CalsaTo.Integrations.Mvvm.Navisworks, CalsaTo.Integrations.Mvvm or CalsaTo.Integrations. That last one probably holds the ClashReporter namespace only under Navisworks.UI. A compile will catch ambiguity, but it won't catch a silent rebinding to a different type. So I'll also check in the IDE that each shortened name goes to the same type as before.

Everything else has to stay exactly as it is. That means the same service and implementation pairs, the same RegisterSingleton lifetime, the concrete self-registrations for PublishClashesControl, UIConnectionStateController and UpdateRequiredMessageService, and the Made.Of factory for NavisworksViewer, which passes null as the service key to Resolve. The explicit casts on the Resolve results stay because Resolve(Type, object) returns object. Only the type names inside the casts get shorter. The registration order and the RegisterMany call on NavisworksViewer also stay the same.

Nothing outside this file needs to change for this method. Other files are getting similar tidying at the same time, such as swapping string literals for named constants, but those changes don't depend on this one.

For testing, a container smoke test is the most useful check. It should build the module's registrations and confirm that AbstractApplicationUiService resolves to NavisworksApplicationUiService, IModelsProvider to NavisworksModelsProvider, IClashReporter to the Navisworks ClashReporter, and IPublishClashService to PublishClashService. It should also confirm that resolving any of these twice returns the same instance. If no such test exists, building the solution and resolving NavisworksViewer once in a debug session will at least show the factory still gets the logging service and analytics from the container.